The move-check code that decides whether a move gives check is cluttered with explicit integer casts on the move's from-square, to-square and moving-piece fields. They appear in every array lookup and every bit of square arithmetic: the rank, file, pawn-attack and knight-move tables, the empty-line scans, and the piece lookup. They make routines that are already hard to follow, like the discovered-check logic, harder to read and review. Please remove these redundant conversions. Check detection must behave exactly as it does now.

The routines in question are IsAttackedAlongRank, the piece-type switch that handles direct checks, IsAttackedOnDiagonal, IsKingAttackedAlongLine, and the entry point that looks up the moving piece through psn.Pcs. Every use of mv.To, mv.From and mv.mvPiece in them is wrapped in an (int) cast. That holds whether the value indexes Ref.ri, Ref.fi, Ref.attsPB, Ref.attsPW or Ref.movsN, is subtracted from kingsq, or has an increment added to form the first square past the vacated one. The logic itself is fine. The casts are just visual noise around rank and file comparisons and direction arithmetic that already take some care to read.

The casts are only redundant if the fields are already int, or at least implicitly convertible to int, both as array indices and in arithmetic with int. I'll confirm the declared types on Move before touching anything. If they are int, dropping the cast changes nothing. If they are a smaller integral type such as byte or short, C# widens them to int for subtraction, addition and indexing, so expressions like mv.To - kingsq and mv.From + diff2 still give int and the results are identical. The one case that would break is an enum-typed field, because enums don't convert implicitly and the compiler would reject it. That is a compile error, not a silent behaviour change, so the build will tell me.

I'm choosing to remove the casts outright. The alternative would be to hoist mv.From and mv.To into local ints at the top of each routine. That would add yet more locals to functions already full of psn2, kingsq2, inc2, inc5 and similar copies. Dropping the casts in place keeps each expression's shape and keeps the edit purely mechanical. A reviewer can check it by looking only at the casts. Renaming the odd copied locals is a separate cleanup, and I'm leaving those names alone here.

The parts most worth watching are the sign- and modulo-sensitive expressions. In IsAttackedOnDiagonal, (kingsq - mv.From) % 7 and % 9 decide which diagonal applies, and a negative difference has to keep its sign and remainder behaviour. With an int, or a type that widens to int, the subtraction happens in int, so nothing moves. The same goes for num = mv.From - kingsq and num = mv.To - kingsq, whose sign picks the scan direction (±1, ±8). The edge-square guards on Ref.ri and Ref.fi against 0 and 7 are untouched apart from the cast. The psn.Pcs[mv.mvPiece] lookup has the same dependency on the field type.

Nothing else should need to change. The called helpers, Attack.line_is_empty, Move_check.ListContainsSquare and the BishopOrQueen/RookOrQueen scanners, already take int parameters. Their signatures stay as they are, and implicit conversion takes care of the arguments. If a cast turns out to be load-bearing because a field is an enum, I'll keep that one and note why, not change the Move type as part of this tidy-up.

Since the goal is zero behaviour change, the tests should lock down check detection across the cases these routines cover. That means a rook or queen giving check along a rank and along a file. It means discovered checks where the moving piece uncovers a slider on a rank, file, or either diagonal. There should be negative cases where the vacated square sits on an edge rank or file, or where the line to the king is blocked. Direct pawn and knight checks for both colours should be included too. Perft-style move counts on a few tactical positions, compared before and after, would catch any subtle drift.